The job tests still point back to a JOBS.md numbering scheme. The class summary says they exercise "the jobs of JOBS.md", and every test name starts with a J-number prefix such as J1_ or J12_. Those prefixes and the document reference tie the tests to an outside list that readers may not have and that can drift, so the names are harder to read and to keep up. The tests should say what behaviour they check in their own words, with no reference to an external numbered list. The tests themselves should not change.

The test class JobTests drives the main window with stubs/adb standing in for tools/adb.exe. Its summary says it covers "the jobs of JOBS.md". Each test method carries a prefix from J1_ to J12_, followed by a descriptive part such as StartKillsServerThenPollsDevices or HttpRequestSucceedsOnlyOnSuccessStatus. Some numbers are shared. Both ConnectsThroughForward and PortThatIsNoNumberIsReported are J2_. So the prefix does not even name a test uniquely. It groups tests under a heading in a document the reader has to go and open.

The descriptive part of each name already says what the test checks. The prefix adds only a pointer to JOBS.md, and that pointer breaks when the document is renumbered or dropped. The wording in the summary has the same dependency. I want the names and the summary to stand alone.

I could keep the numbers and add a short comment next to each test, or keep a mapping table somewhere. Either would keep the coupling I am trying to remove. The simplest approach is to drop the prefix and keep the rest of each name as it is, because those parts are already specific and readable. For the summary I am replacing "The jobs of JOBS.md" with "The program's jobs". The rest of the summary stays: the device folder is read from the environment, so the tests run one at a time. That note still explains why the tests run serially.

I need to check that removing the prefixes does not make two methods in the class share a name. The remaining names are StartKillsServerThenPollsDevices, ConnectsThroughForward, PortThatIsNoNumberIsReported, ConnectsDirectlyToNonLoopbackHost, FallsBackTo8080, RetriesUntilServerAnswers, UnplugAndPlugIn, AnotherSerialReconnects, TipOncePerChangeAndOfflineRestartsAdb, ResetDisconnectsAndReconnectsAtOnce, CloseStopsThePoller, LogShowsEveryRunWithItsOutputInOrder and HttpRequestSucceedsOnlyOnSuccessStatus. They are all distinct. FallsBackTo8080 is a Theory with InlineData false and true, so it still produces two cases under one method name. The helper ConnectThroughForward differs by one letter from the test ConnectsThroughForward. They were not that close before, but the compiler tells them apart. The method bodies and attributes stay exactly as they are.

Other places probably reference these names. Test filters in build scripts or CI that match on "J1_" or similar patterns would silently match nothing after this. I should search the project for those prefixes and for mentions of JOBS.md, and update any filter or document that names these tests. No other code file needs to change, since xUnit finds tests by attribute and not by name. If JOBS.md itself lists test names, it probably needs a look too.

No new test is needed, because behaviour stays the same. To verify the change, I will build, run the suite, and confirm the same number of tests is discovered, counting both FallsBackTo8080 cases. Each should pass under its new name. If a suite filter selects these tests, I will run it to make sure it still picks them up.